Several dashboard test fixtures each reach into a form's non-public designer fields with their own reflection code. The live view test spells this out inline when it fetches the live screen's context menu. I want one shared way for every test to get a form's control or menu item by field name, so the tests read plainly and new fixtures can use it too.

The live screen test gets ContextMenuStrip1 with an inline GetType.GetProperty call using the Instance and NonPublic binding flags, then casts the value to ContextMenuStrip. ShiftTests has a private Member(Of T) helper that does the same lookup. The data configuration tests I am writing need that lookup many times, for list boxes, combo boxes, text boxes and menu items. So I am moving Member(Of T) into the Harness module as a public function next to the other helpers, deleting the private copy in ShiftTests, and using it in the live view test.

The helper reads a property, not a field. That is what the inline code and the old helper already do, so lookups keep working the same way. The OnKeyUp invocation in this test stays inline, because it calls a method and does not read a member. Nothing new needs testing: the existing live view and shift tests should still pass, and that shows the shared helper resolves the same members.